The infinity-mode battle helper no longer reaches the battle. On entering, the game now offers two of the chosen team's cards and waits for the player to take one, so the helper waits for a battle that never starts. It also always enters with the war masters and cannot use another team. The unlock tip check expects one exact encounter number. The placement test never checks that a card dropped on an occupied tile is refused. The tests should play through the card offer, let callers choose the team, and cover these terms and rules.

Today `ToInfinityBattle` goes from the camp to the mission panel. If the infinity mode is not held yet, it claims it from a mail, picks "Infinity {advance}", picks the war masters team, confirms, and waits for `Scenes.BattleReady`. Entering an infinity battle now opens `UIMajorShopPanel` with the team's cards to pick from. Nothing in the helper answers that panel, so the wait for a ready battle times out and every test that builds on the helper fails with it. I want one more step after confirming. It waits until the scene manager is a `SceneManagerInfinity` and the shop panel is active, takes one offered card, and only then waits for the battle to be ready.

For which card to take, I prefer a tower. Among the active option entries I put the ones whose `BuildPrepBtn` id starts with "bd_" first. The gull test needs a tower in hand to shoot the gull down, so it should probably look up the dealt tower in the hand rather than assume the arrow tower. Picking a tower whenever one is offered keeps that test able to run. The option buttons are reached by child index: the panel's third child holds the options, and each option's ninth child is its button. That is brittle, and it is the first place to look if the panel's layout changes. I invoke the button's onClick directly, as other test helpers do for buttons inside panels.

I also add a team parameter that defaults to `ETeamId.warMaster`, so existing callers keep their behaviour and new tests can enter with another team. While the team is chosen, I check that `titleLevelText` starts with "Contract level ", since the team's level should read as its contract term. The locked-mode tip used to be matched as starting with "Clear encounter 2 to unlock". The encounter number comes from the server table's advance reward, so I only check for "Clear encounter " at the start and "to unlock" somewhere in the text, and I don't hard-code the number. In the give-up helper, I check that the confirm dialog's `topTitleTxt` reads "Leave the battle" before pressing confirm.

The mail-claiming block inside the helper is useful on its own: add a mail, open the camp mail box, open the titled mail, claim it, wait until the item is held, and go back. The new progress tests and others are likely to need it. I move it into a static helper that takes the mail's title, the `System.Enum` whose `SdkManager.Player.Exist` marks the claim done, and the item pairs. The infinity path then calls it with the mode and its first advance.

In the tower placement test, I add the B4 rule. A second card, the artillery, is dropped on `BuildLand().CenterPos`, where the arrow tower already stands. `DragCard` should return null there and charge nothing. The same card dropped one unit to the right should be built and come back with the artillery id. To reuse the cost out-parameter, I take `nothing` out of the loop's `out var` and declare it once before the loop. The loop's meaning stays the same, because it still asserts zero on each refused drop.

The tests should pin down that the offer panel appears and that one pick leads into a ready battle. They should check the unlock tip's wording without a fixed encounter number, the contract-level title, the give-up dialog's title, and that an occupied tile is refused at no cost while the tile beside it accepts the build.